The WinUI setup needs one main-thread dispatcher object that it can register as the MvvmCross view dispatcher, as the Snap.Core.Services dispatcher and as the Snap.Core async dispatcher. Today MainThreadDispatcher cannot be registered under the MvvmCross view role or the Snap.Core async role. Work coming from another thread has to reach the captured main context through every one of those registrations.

MainThreadDispatcher derives from MvxMainThreadDispatcher and implements only IMainThreadDispatcher. Setup builds a single object and, with an "as" cast, registers it under other interfaces as well. A cast to IMvxViewDispatcher or to Snap.Core's IMainThreadAsyncDispatcher gives back null today. I plan to declare both interfaces on this class and add usings for MvvmCross.Views and Snap.Core. Writing separate adapter classes would split the captured context across objects, which is the wrong direction. Whatever members these interfaces require beyond what the base already provides still need checking, and I should probably implement them on top of the existing _dispatcher TaskFactory.

The test should create the dispatcher while a custom SynchronizationContext is current. It then casts the view dispatcher to IMainThreadAsyncDispatcher and asserts the cast is not null. From a Task.Run thread it calls ExecuteOnMainThreadAsync and checks two things: that IsOnMainThread is true inside the callback, and that the context received exactly one post.